In this form's grid, picking a depot for the source or destination column fails when the application runs on Mono. The chosen depot's name should show in the current row's cell, with its key kept in the cell's Tag, exactly as it already works on the .NET Framework. Both depot columns must work on both runtimes.

The handler checks which column is current by lowercasing the column's Name and comparing it to "deposource" or "depodestination". That check is case-insensitive and is fine. The trouble is the next step: it writes Value and Tag through grid1 indexed by the same lowercase strings. On the .NET Framework, the grid's lookup by column name ignores case, so this works there. Mono's lookup probably matches case exactly, so the lowercase name finds no column and the assignment fails. The columns are probably named "depoSource" and "depoDestination", but I still need to confirm that against the designer before relying on it.

I could write through grid1.CurrentCell instead, but spelling the real column names matches the same fix in the other forms (colName, colTitle, colType, Name) and keeps the change small. I'll leave the ToLower comparisons alone. A test should pick a depot in each of the two columns under Mono and check that the current row's cell has the depot's name as Value and its key as Tag.